The static field holding why the import profiles couldn't be read sits without documentation, wedged between the exception-formatting helper and Profiles(). Anyone reading the example has to guess what it means, including whether null signals success. It should be documented and sit with the class's other static state, near the top.

ProfilesError is a static string declared just above Profiles(), after the helper that turns an exception into a one-line message. The summary on Profiles() says the jobs go on without the profiles when they can't be read. ProfilesError probably records why, but nothing says so, and its placement makes it look like a local detail of that method rather than state the whole example can consult. I'll move it up under the Usage constant with a summary saying it holds why the import profiles could not be read and is null when they were. That null convention is the part readers most need.

I'm keeping the field as it is, same name and static, and not turning it into a property or a return value from Profiles(). Its uses elsewhere in the class probably rely on it, and this is only a tidy-up. Behaviour doesn't change, so there's nothing new to test. The example should simply still build and run.